The doober tests only exercise doobers on hand-built test fixtures, so nothing shows that coin doobers actually work on the real board once the game has started up. Coins launched on the started board should fly to the purse display, and the shown coin count should rise by exactly their value as they arrive. I want an end-to-end test that proves this. Separately, the first-pickup analytics test reaches into private analytics fields by reflection to read the sent events. It should read them the ordinary way the test harness offers, so it stops breaking whenever those internals change.

Today every doober test builds its own shell, launcher and manager and checks behaviour in isolation. That covers touch, forced collection, sounds and the bounds walls, but none of it says that the board the player actually reaches has a working doober setup. The scene builder is changing so the board screen gets its doobers: a manager and touch controller, bounds walls, a coin receiver near the top and a launcher below the cards. There is also a main camera and a "FlyingDoober" layer, which touch handling and the screen-edge walls probably rely on. With that in place, a test on the started board becomes possible and worth having.

For the new test I use a separate `BoardDooberTests` class rather than adding to `DooberTests`. The existing class probably sets up its own manager and `purse` fixture, and that would clash with the one the board builds. The test clears `SSAPI.ServerUrl` so startup does not try to reach a server. It sets the FTUE's `FirstPlayState` to level 0 with an empty board state so startup lands on the board, and it asserts that `RunUntilFirstScreen` returns `BoardScene` within 600 steps. I read `purse.DisplayCoins` only after that point, because startup may change the shown balance and the claim is about the difference. Then I launch ten coins through the board's own `DooberLauncher` at its `DooberReceiver` and initialise each one with 10. I run until the manager reports no doobers, within 300 steps, and expect the shown coins to be exactly 100 higher. Using the board's real components, not new ones, is the whole point. The check on `Engine.Exceptions` stays at the end.

The analytics test currently builds an `EventQueue` and an `AnalyticsManager` by hand. It writes `_queue`, `_session` and the static `_instance` by reflection, and then reads `_pendingEvents` back the same way. That is fragile and noisy. I replace it with a capture helper that runs an action and returns the events sent during it as dictionaries. It probably lives in the shared test base, and that still needs a look. The touch and flight assertions move inside the captured action. The coin total and the single expected event, "ftue|first_doober_collected|round_00042 ftue", are checked afterwards. With reflection gone, the `System.Reflection` and `ZenteNix.Analytics` usings can go too. The try/finally that reset the singleton also goes, so I need to make sure the helper itself restores the analytics state. Otherwise later tests could see a stale instance.

I also drop the `offset.ToString()` message from the launch-offset assertion and keep the plain `Assert.True` form used elsewhere in the file. The condition itself stays the same: both components within 0.5.

I move the bounds test to the end of `DooberTests`, unchanged, next to the sound test it sits beside logically. The scene's bounds setup adds four walls named Top, Bottom, Right and Left, in the same child order this test assumes for positions and sizes. The board should therefore get the same wall layout the test pins down.

The board test needs to pin down three things. All launched coins are gone within the step budget, so they were collected without any touch from the test. The increase is exactly the sum of their values. And no exceptions were raised along the way. If coins never reached the receiver, or were counted twice, the equality check would catch it.